Several test classes build their own "make a layout of a given size in the tree and import these image files into it" setup. Each does it a little differently: one always uses two fixed images, one creates the tree itself through an out parameter and takes only a size, and others inline the AddNewMainManipulator plus Import calls. The result is duplicated code and small inconsistencies, such as a "test" description in some places and an empty one in others. I want one shared way for every test to get a named layout of a chosen size holding chosen files, so tests read alike and stay in step when setup changes.

Right now this test class has a private static LayoutWithTwoImages(tree, name). It calls AddNewMainManipulator with a fixed Size(50, 40), the given name and the description "test", then imports rgb4x3.png and rgb4x3.tif. JobsEditTests has its own NewLayout(out tree, szCM), which builds the tree too and imports only rgb4x3.png under the name "L". Other tests inline the same two calls. That gives three shapes of one idea. None of them can be reused elsewhere because each fixes something the next test needs to vary: the size, the file list, or who owns the tree.

I'll put a single public static NewLayout(tree, szCM, name, params string[] files) in the shared helper class, next to NewTree and Click. It takes the tree as a plain argument, not as an out parameter. Apart from those in JobsEditTests, the callers already call NewTree themselves, and that keeps tree setup separate from layout setup. With params, a call reads as a list of files, and the one-file and two-file cases need no array literal. I'd rather not keep LayoutWithTwoImages as a thin wrapper. Writing the size and both files at each call site is a bit longer, but it shows what the test depends on, such as the Nodes.Count of 2 and the order png then tif that the edit-menu test asserts.

One detail: the shared helper passes "" as the description where LayoutWithTwoImages and LayoutAndPrinter passed "test". I need to check that no assertion here or in the print and save tests reads the layout's description. If one does, that test needs a look before switching. Import receives the same files in the same order, so node order and child manipulators should not change.

Beyond this file, JobsEditTests drops its out-based helper. The clone and archive tests replace their inlined pairs, and LayoutAndPrinter uses the helper with RedBluePng(). No behaviour is meant to change. The existing assertions are the check: two nodes and two manipulator children, rgb4x3.png first, the saved solution reloading, and print status after SendPrint should all still hold.